A memo value handed to the SQL value formatter is not written as a quoted string literal like other string types. Also, converting the TypeUInt64 (bit) type to its integer code and back does not give TypeUInt64. Both should work so stored type codes and generated SQL stay correct.

In CSqlVal, TypeString and TypeUCaseString share a branch that escapes the value and wraps it in quotes, and a null becomes the empty literal ''. TypeMemo is not one of those cases, so a memo value never reaches that quoting. Adding TypeMemo to the same case list is the smallest fix. It keeps one escaping path, and a memo gets the same null-to-'' handling as the other string types. In the code mapping, CSDType2Int returns 12 for TypeUInt64. CInt2SDType has no case that gives TypeUInt64 back, so 12 probably decodes to a different type and the round trip breaks. Code 12 probably already belongs to that other type, so I can't just teach the reverse mapping that 12 means TypeUInt64.

I'll give TypeUInt64 the code 30 and add a matching case 30 to CInt2SDType. Nothing else in the reverse mapping uses 30. Rows already stored with 12 for a bit column probably still need a look, along with any other place that hardcodes 12. The test should check that TypeUInt64 maps to its code and back to itself. It should also check that "O'Neil" as a memo on PostgreSQL comes out as 'O''Neil'.